Three store reports (product sales details, date-wise product sales, and cancelled/rejected items) break or come back empty when they open without a date range, i.e. when both dates arrive as "0" or both are missing. In that case they should show today's data, so the first view of each report is useful without the user having to pick dates.

In each of the three actions, the branch for "no dates chosen" runs when FromDateId and ToDateId are both "0" or both null. Because && binds tighter than ||, mixed cases go to the else branch. The default branch still passes the raw values through Convert.ToDateTime before calling getProductSelesDetails, getProductSelesDetailsDateWise or getcencelrejectDetails. For null, Convert.ToDateTime gives DateTime.MinValue, so the query asks for a range at year one and finds nothing. For "0", the string is probably not a parseable date and the conversion throws, so the report fails. In other words, the default branch never does what its condition implies.

The fix is to pass DateTime.Now.Date.ToString() as both bounds in all three places and keep flagid as it is for the cancel/reject report. I keep the ToString() form because the callee already receives strings built the same way, so whatever parsing it does sees the same culture format as before. I leave the else branch and the condition alone. A test should call each action with ("0","0") and with (null,null), check that nothing throws, and check that the data access method receives today's date for both bounds. A further case with real dates should confirm the else path is unchanged.